The tutorial cannot be finished by a new player. Cecil's third quest, "Craft at the table", asks for the card with id 46. A player who has just started probably has no axe, and so has no way to gather the materials that recipe needs, and the opening stalls there. Cecil's own camp waypoint also sits on the player's camp rather than at the HQ terminal where his story places it. The quest should ask for something reachable with what the player has at that point, and Cecil's camp point should match where he actually camps.

Today the setup builds Cecil's waypoints from a list of names and coordinates. "CampBasePoint" is placed at (-26, 4), beside the player's camp, fire pit and pond. The third QuestEntry asks for "cecil:craft:46". The old opening test got through that quest only by saving two logs and a branch straight into the inventory. In a real run the tutorial hands out no axe before this quest, so I expect the recipe is out of reach. The axe only comes later, in his starter pack.

I'm switching the quest target to card 76. By the new test's description this is the hammer, which I'm assuming still needs a check against the card database. It can be made from one log, which a shaken tree drops through TreeLogRecovery, plus branches from the camp's supplies. I'd rather change the goal than hand the player an axe early, because the starter pack is meant to follow this quest. I'm moving CampBasePoint to (-56, -70), in front of the HQ terminal. That is the place the code calls "CecilCamp", where he gives the table, and it is separate from the player's camp. The comment will say so, so nobody confuses the two camps. The other waypoints keep their coordinates. The quest id also changes any saved "Quest.Active" key, so older saves that hold craft:46 will probably need a look.

The test should play the typed opening from the morning talk through to the end: the suitcase, a log from a tree, the walk to his camp by the HQ, two branches, the hammer crafted at the table, and his last talk. It should then assert that the tutorial is complete. While playing that through, the craft confirm button's label may be inactive, so the text lookup has to include inactive children.